The RewindEffect script has misspelled and vague names that make it harder to read and search than it needs to be. The alpha field and locals are spelled "alfa", the fade coroutine's parameter is spelled "duraction", and the spawned line objects are held in a one-letter variable "g" in both the spawning loop and the pre-warm routine. I'd like these spelled correctly and named for what they hold, so the fade and spawn logic reads plainly and searches for "alpha" or "duration" find it. Behaviour must not change at all: same timing, same colours, same spawn positions and scales.

The script spawns horizontal line objects and fades a shared material in and out. The Play coroutine waits a random few milliseconds, instantiates `original`, parents it to this transform, places it at local x 60 with a random height between -14 and 14, stretches its first child to a random width of 60 to 80, and plays its animation. PreWarmLines does the same setup for 20 lines, then sets each line's `rewind_effect` normalized time to `0.04f * i` and samples it, so the screen is already full. FadeIn lerps from `alfaStart` towards 0.5 when fading in, or towards 0 when fading out, snapping below 0.05 to zero, and writes a white colour with that alpha into the shared material.

Nothing is broken in how it runs. The problem is readability: `alfa`, `alfaStart` and `duraction` are misspellings, and `g` tells a reader nothing about what the object is. Someone searching for "alpha" or "duration" misses this code, and the spelling slips read as possible bugs during review.

I'll rename `alfaStart` to `alphaStart`, the local `alfa` to `alpha`, the parameter `duraction` to `duration`, and `g` to `line` in both spawning spots. I considered pulling the duplicated spawn setup in Play and PreWarmLines into a shared helper, since the code clearly invites it. I'm leaving that for a separate change, because this task is meant to carry no behavioural risk. A pure rename is easy to check by eye, and mixing a restructure into it would make review harder.

The edge cases here are name collisions and anything that refers to these names by string. `alphaStart` is a private field, and its references are in FadeIn and the toggle method that sets it to 0 or reads the current material alpha, so all of them sit in this file. The coroutines are started and stopped by string name ("FadeIn", and presumably "Play"). I am not renaming any method, so those strings stay valid. `duration` only renames a coroutine parameter. StartCoroutine passes the value by position, so the call with `1f` is unaffected. The name `line` does not clash with the public `lineRenderer` field, but I need to be careful not to touch `lineRenderer` itself. It is public and serialized, and renaming it would drop its inspector assignment. I'm also keeping the `rewind_effect` animation clip name exactly as it is.

Nothing else should need to change. No other file refers to private fields or locals, and the public surface (`original`, `lineRenderer`, the method names) stays the same. I'll still grep the project for "alfa" and "duraction" to make sure no comments or other scripts use the old spelling in a way that should be updated to match.

No automated test covers this MonoBehaviour, so the check is that it compiles and behaves the same in play mode. Triggering the effect should still pre-warm 20 staggered lines, keep spawning new ones, fade the material to 0.5 alpha over one second, and fade back to fully transparent when stopped. Stopping in the middle of a fade-in should still fade out from the current alpha without a jump. If someone later adds a test, it should pin down those end alphas of 0.5 and 0, and that the stop-side fade starts from the material's current alpha.